The formula evaluator cannot read the formulas the genetic-programming trees print. Their tokens for constants and variables are rejected, function names in another letter case are not matched, and absolute value is unsupported. Evolved formulas should evaluate directly.

Today the evaluator reads "#k" as variables[k]. Every other operator token pops the right-hand operand first and then goes through a switch on the exact token text. A gene token such as "C2" or "V3" therefore falls into that switch and is never matched. A name like "Cos" also fails against "cos". The gene output probably uses these forms. I add a branch before the operator switch for tokens starting with 'V' or 'C' followed by a digit: "Vk" pushes k as a double and "Ck" pushes variables[k].

The digit check is what keeps "Cos" out of that branch. I lower-case the token before the switch rather than adding duplicate cases. "abs" becomes one more unary case beside "sqrt". An out-of-range "Ck" throws, just like "#k". Tests should pin down "C0 V2 -", "Cos" against "cos", "abs" of a negative value, and an out-of-range "C" index throwing.